The evaluation context used by the range aggregate functions exposes its workbook through a member called `QuitRequested`. The name suggests a shutdown or cancel flag, not the workbook being read. Every function that scans cells, sums values, counts blanks or uses the result cache reaches the workbook through this misleading name, so the code is hard to read and easy to misuse. The member should carry a name that says plainly that it is the workbook. No function's results, caching or handling of errors and hidden rows should change.

This function builds a `MessagePart` key and tries the cache through `ColorDict.MultiFileWrite` with `TextLocation.Forbidden`. On a miss it walks each sheet and each row up to the sheet's row count. It skips hidden rows when `NameToken.Plain404` is set. It scans columns from the last index downward with `ColToIndex` and `ColFromIndex`, breaking once a column falls below `Controls`. It reads values with `Adjust` and returns the first error unless `NameToken.ImageProperty` allows it to continue. If no numeric cell was found it returns null, as the comment says; otherwise it stores the result with `ReadNumber`. Every one of these calls goes through `BodyOnly.QuitRequested`. That member is clearly the workbook, yet its name reads like a quit flag.

I plan a plain rename to `Workbook` at every access site. I considered keeping `QuitRequested` and adding a forwarding alias. That leaves the confusing name in place, and having two names for one object invites mixed use. Renaming only some callers has the same problem. The sibling aggregates (the sum, the count/count-blank, and the other range scanners) use the identical pattern, so they all change together with this one, along with the member's declaration. Other uses probably exist in files I haven't gone through yet. The compiler should flag any I miss. Any reflection- or string-based access would still need a separate search.

Behaviour must not change at all. The loop bounds, the downward column walk and its early break, the hidden-row test, the error short-circuit, and the null result for a range with no numbers all stay as they are. Existing tests for these aggregates should pass unmodified. They should cover a cache hit returning the stored value, a cache miss that stores its result, hidden rows being skipped only when requested, the first error being returned, and an empty range giving null.